The gateway's router list can't load its routers. The data-layer router lookup and reload take a gateway whose type is not the business Gateway object the list holds. Loading and reloading should accept that object directly, so routers show up under their gateway.

Inside the data-layer Router class, Populate and GetRouters declare their parameter with the bare name Gateway. In that scope the name probably resolves to a data-access Gateway class next to Router rather than to the business Valvivio.Gateway. The new router list passes its business parent to GetRouters and Populate, so those calls will not bind. GetRouters already spells out its return type as Valvivio.Router for the same reason: a bare Router there would mean the data class itself.

I'll qualify both parameters as Global.Valvivio.Gateway. The Global prefix anchors the name at the root, so no nested name can capture it, and it also sidesteps the GetRouters parameter being named Gateway too. I'm not adding an import alias or renaming the data class, because either would ripple further. I still need to check any existing callers that pass the data-layer gateway, and check that Populate's body only uses members the business Gateway has. A test should show that a saved gateway's router list holds exactly the routers whose ParentNumber matches, and that a new gateway starts with an empty list.